The spinning blade's 10% poison on hitting the player uses status identifiers that no longer match how the status system names its effects. The check and the application need to follow the current naming, so the enemy still poisons the player and the project keeps compiling.

Right now SpinningBlade asks the shared MainCharStat's myStatusManager whether StatusRes.STS_POIS is active, and calls mainCharPtr.addStatus(StatusRes.STATUS_POIS) when it is not and the roll is under 10. Other enemies are moving their isStatusActivate checks onto GlobalRes.STAT_* ids. Agent now checks GlobalRes.STAT_BURN, SheidSpider checks STAT_INUV and STAT_DAZE, and MainChar's poison tick checks GlobalRes.STAT_POIS. So the blade should ask about GlobalRes.STAT_POIS, the same id MainChar reads when it deals poison damage. The id handed to addStatus is separate. I'll use StatusRes.STATUS_POIS1, which is probably the first poison tier.

I keep the roll, the seeding and the 0.7–1.3 damage formula as they are. A test should confirm two things. First, a hit with no poison active and a roll below 10 poisons the player. Second, a hit while GlobalRes.STAT_POIS is already active adds nothing. I still need to check that STATUS_POIS1 really turns on the state that STAT_POIS reports.